The attachment download code in the reimbursement area names its HTTP client, response, content and result variables with a stray "1" suffix (client1, response1, content1, result1). No unsuffixed counterparts exist in that scope, so the names suggest a second request that isn't there. Please rename them to plain names so the code reads clearly. Behaviour must stay exactly the same.

The download block builds UrlDownload from EmployeeConfig.ServiceUrl, the document ID and the database name. If CrossConnectivity reports a connection, it opens an HttpClient, awaits GetAsync, and reads the content as a string when IsSuccessStatusCode is true. It then parses that string into a JObject and reads "Success". On failure it shows the ReasonPhrase in a DisplayAlert. Every local in this chain carries a "1" suffix, even though there is no first client or response in that scope, so a reader goes looking for a twin that doesn't exist. I'm dropping the suffix: client, response, content and result. This matches the cleanup going on elsewhere, such as clienth becoming client and _tmpDatabasename becoming _extension.

This is a pure rename, so the using blocks, conditions and strings stay as they are. I also leave the always-true result.Length >= 0 check alone rather than change logic in a naming pass. I still need to confirm that no outer variable named client, response, content or result exists in the enclosing method, because C# rejects a local that reuses an enclosing local's name. Checking the build compiles is enough here. Existing behaviour for both the success path and the error alert should be unchanged.